Many job test classes repeat the same steps: start on a save, touch the title and wait for the menu. They also repeat the back-button tap and the cast needed to press the pending popup's continue button. The copies drift apart, and one includes extra frames that the others do not. I want these steps shared from the common test runner so every test reaches the menu, goes back and dismisses the pending popup in the same way.

The PlayerRun static class already holds shared test helpers such as Screen<T> and AssertClean, and the tests import it with using static. Even so, MenuJobTests defines its own private ToMenu and Back, and that ToMenu ends with Frames(60). Missions, Profile and Settings tests spell out Start, Touch and Until("MenuState") inline. Several test classes also repeat the List<AnimatedButton> cast on PendingScreen's continueButtons, and some of those casts are fully qualified. I will add ToMenu, Back and ContinuePending to PlayerRun, and ToMenu will not include the extra frames. Callers that need settling time can add frames themselves, but MenuJobTests loses the 60 frames it had, so its tests need a check that they still pass.

Every call site then switches to the shared helpers, and the local copies in MenuJobTests go away. TitleJobTests' ATouchOnTheTitleGoesToTheMenu now only repeats what ToMenu does, and every ToMenu caller covers that path, so I drop that test. The Settings notification assertion tightens so that every pending notification, not only those other than the mission title, has a non-empty message.